The switch-game and switch-lobby popups, along with their button scripts, use names that are hard to read. The method that fills one option button is named methSwitchPopRes. The field holding a button's position is called itemCount, although it is an index and not a count. There are also casts to int on values that are already int. These should read clearly so later changes to the popups are less error-prone. Behaviour must not change.

In SwithLobbyPopupScript, the loop over availableSwitchOPtion calls methSwitchPopRes once per option. It passes the loop index and targetGid-1. That method sets up switchLobbyObj[i], indexes bgImgSprite and gameName with (int)targetGid, and calls SetData(i). targetGid is already declared as an int parameter, so the cast does nothing. The name methSwitchPopRes does not say what the method does. I'll rename it showSwitchOption and drop the casts. The same helper with the same name exists in SwitchPopupScript, where the casts sit on bgImgSprite and bgSpriteTxt. I'll rename it there too so the two popups stay consistent. Both helpers are private, so only the call site inside each class has to follow.

The button scripts store SetData's argument in itemCount, and SwitchLobbyBtnScript even names the parameter itemcount. That value is the option's index: it is used to index availableSwitchOPtion and is written into GameData.Instance.switchGameItem. I'll rename it to itemIndex in SwitchLobbyBtnScript and SwitchGameBtnScript and update the doc comment. SetData stays public and keeps its signature, so callers are unaffected. The out-of-range risks for more than three options or a targetGid outside 1 to 3 stay as they are; they are already noted in comments. Any test should only confirm the popups still render and switch exactly as before.